The occlusion emitter can throw an index-out-of-range error when fewer than four ray densities come back. The left and right occlusion intensities read four entries, so any non-empty array shorter than that breaks the update and the startup. Occlusion should skip the update instead of failing.

Right now, after UpdateTotalDensityOnRays, both the periodic update and the startup path only check that totalDensityOnRays is non-empty. Both paths then read indices 0 and 2 for the left occlusion and 1 and 3 for the right. When there are one, two or three entries, the guard passes and the read at index 3 (or earlier) throws. Setting OcclusionLeft and OcclusionRight needs at least four values, so the guard should say exactly that: Length > 3.

I'm keeping the existing skip-when-short behaviour and only tightening the bound, rather than padding the array or clamping indices. Padding or clamping would invent density values that were never measured. In the update path, a short array now also skips StopAllCoroutines and the new targets, so any lerp already running carries on. A test should give arrays of length 0 through 3 and check that nothing throws. With length 4 or more, both intensities should still be set.